Serialising a PeakArenaBase key does not agree with reading it back. The writing side assigns the wire numbers 1 to 39 to member names that do not match the members the reading side produces for those same numbers. The reading side also refers to the enum by a type name outside QualeTra.DB. As a result, a stored PeakArenaBase key either fails to build or comes back as a different key. Each key should write the number the reader already maps back to it, so that stored tables keep their meaning and every key round-trips unchanged.

The write switch for QualeTra.DB.PeakArenaBase.EnumKeys gives each member a fixed int32, from 1 to 39. Its comment says those numbers are consecutive and each one is tied to a specific member. The read switch decodes 1 as Duplication, 2 as Partner, 3 as NormalJob, and so on up to OtherPlayerList. The writer, though, names HonorProportion, CoinProportion, UpGradeChance and similar for those same numbers. Those names look like settings of a different table, and they are not the keys the reader hands back. So the two halves describe different enums. Either the writer's labels do not resolve on this type at all, or a value written under one meaning is read back under another. The reader has its own fault: it refers to the enum as global::PeakArenaBase.EnumKeys rather than the QualeTra.DB type.

I have to choose which side is the truth. The reader's comment is explicit: an enum travels as a plain varint, its meaning rests entirely on the numbering, and renumbering breaks every stored table that used the old number. So I keep the numbers as they are and treat the reader's number-to-member mapping as the contract. On the writing side I change only the member names, so that Duplication writes 1, Partner writes 2, and so on through OtherPlayerList at 39. Each writer case should match the reader case for the same number exactly.

There is another route: rename the reader's members to match the writer, or renumber both sides from scratch. Both would silently reinterpret data that is already stored, which the comment warns against. The writer's old names also probably belong to another table's key set, so adopting them here would be wrong as well. On the reading side, the fix is only to point it at global::QualeTra.DB.PeakArenaBase.EnumKeys. Its numbers stay untouched.

The throw path deserves care. The comment after the last case says any value without a case throws, including numeric values cast to the enum type. That behaviour has to stay. After the change, every declared member from Duplication to OtherPlayerList has exactly one case. A cast integer outside that set still falls through to the throw, and the reader should keep rejecting numbers it does not know. I also need to check that no member of the enum is left without a writer case, and that no two cases write the same number. Either slip would make writes fail or make reads ambiguous.

Other pieces move with this. The reader's signature and every assignment switch to the QualeTra.DB type name. The serializer's type registry lists the model's types by key, and the PeakArenaBase.EnumKeys entry should refer to the same QualeTra.DB type, so that key lookup and both switches agree. Other enum key types, such as ActivityBase, ArenaBase and CampBase, probably deserve the same look at writer and reader pairing, but I would confirm that before touching them.

Tests should pin the contract down rather than just the code. A round trip over every table, filled member by member, should come back identical, and that covers PeakArenaBase keys among the rest. Beyond that, I want a check that each PeakArenaBase key survives serialise-then-deserialise as the same member. That proves the numbering matches on both sides, which a plain round trip would also catch if it were ever broken again. A case that casts an out-of-range integer to the enum and expects a throw keeps the rejection rule fixed.